The denoise routine keeps a second local variable that just mirrors the computed buffer length and is used only for the copy back into the image buffer. It is redundant and invites confusion about which length is authoritative. Clean it up so one length value is used consistently.

In the denoise path, the code computes lenLong as w times h times 4 (done in long arithmetic) and immediately copies it into len0. lenLong sizes the temporary buffer from MemoryManager.AllocMem. len0 serves only as the length argument to InteropPM.CopyMem when moving the result from tmpBuff back into imageBuff. Nothing reassigns either variable between the declaration and the copy, so the two always hold the same value. The alias adds nothing, and a reader could wonder whether the copy length is meant to differ from the allocation size.

I'll drop len0 and pass lenLong to CopyMem directly. The copy length then reads as exactly the size that was allocated. Behaviour does not change. The retCode handling stays as it is: only a positive result triggers the copy, -4 raises OutOfMemoryHdrGenerationReduceNoise, and any other code raises ProcessException. No other changes are needed. Existing tests that run a 32-bit denoise and check the output should pass unchanged.